When a Parse task faults with an exception that is not a ParseException, such as a network or timeout error, the error-logging loops in Globals throw an invalid cast. The original error gets hidden. Logging should report every inner exception's message, and should add the Parse error code only when there is one.

Right now, two places in Globals handle a faulted Parse task. One is the player lookup and the other is the "no previous save exists" branch. Both loop over t.Exception.InnerExceptions and hard-cast each one to ParseException. If the fault comes from something else, like an IOException, a WebException or a plain Exception, the cast throws InvalidCastException inside the continuation. That stops the logging partway, and the real cause never shows up.

I'll use a soft cast with `as` so a non-Parse exception just gives null. The message always comes from e.Message, since every Exception has one. ParseException.Code is only logged when the cast works. I'm not filtering the loop with OfType, because then non-Parse failures would drop out of the log entirely. A test should fault a task with a non-Parse exception and check that its message is logged without throwing. It should also check that a real ParseException still logs both its message and its code.